The set of row ids that the Mirror class builds leaves out node ids, so nodes are missing from it even though the mirror tracks them. Node ids should be included alongside members, surfaces and the other model tables, so that the set really covers every native row the mirror holds.

Under the lock, this method gathers a HashSet of ids, ordinal comparison, by walking the Keys of each table: Members, Surfaces, Sections, Materials, Supports, EdgeSupports, Cases, Combinations and the load tables. Nodes.Keys is not in that array, and the comment admits that RowIds drops both node ids and foreign-row ids, while Holds checks both. Leaving out nodes looks like an oversight, not a deliberate choice. Any caller that takes this set as the full list of native rows will wrongly treat nodes as absent. I'm adding Nodes.Keys at the front of the table array and rewriting the comment so the only remaining gap it mentions is foreign-row ids.

Foreign rows stay out on purpose. The HashSet already removes duplicates if a node id also appears in some other table. I should check how callers use RowIds, since any that worked around the missing nodes may now handle a node twice. A test should put a node into the mirror and assert that RowIds contains its id, and that a foreign-row id is still not in the set.